The helper that turns a COM port with no linked instrument into an error code is misspelled: its name says "Fom" port where it means "Com" port. It sits next to InstrumentNumberFromComPort and is called in nearly every SDK wrapper, so the typo shows up dozens of times across the Dradevio classes. This makes the code harder to read and search, and it looks like a mistake to anyone who reads it. The name should say "ComPort" like its sibling, and every caller should use the corrected name. Behaviour must not change.

Almost every wrapper method here follows the same shape. It calls InstrumentNumberFromComPort(comPort). If that returns null, meaning no instrument is linked to the port, it asks ErrorCodeFromFomPort(comPort) for the code to report. The result is stored in whatever local the method uses: status in this file, and errorCode, result or nError elsewhere. Control then goes on through a goto to an EXIT, End or CMMISDK_NET_END label, or the code is passed straight into ReturnMessageFromErrorCode along with the instrument number. The comments at these sites say the code depends on the port and on why the lookup failed. The helper therefore does real work, but its name misspells "Com" as "Fom".

The cause is only that typo. The helper's sibling is called InstrumentNumberFromComPort, and both take the same comPort argument. The fix is to rename the helper so the pair reads consistently, then update every call site. In this file the calls go through this., and in the other files they are unqualified. That is only a style difference and does not affect the rename.

The code suggests another option: keep the old name as a thin forwarding method, perhaps marked obsolete, and add the corrected one beside it. That only makes sense if code outside the project calls the helper. I still need to check where it is declared and how visible it is. If it is private or internal, an alias just keeps the typo alive, so a clean rename is better. If it turns out to be public, I would reconsider keeping a forwarding member. I also prefer a full rename over fixing only some files, because a half-renamed helper is worse than either name alone.

The call sites are spread over many files, and this file alone has about thirty of them. The definition itself has to be renamed along with all of them, or the build breaks. A project-wide search for "FomPort" is the check that nothing is missed. That includes any XML doc comments, cref references or strings that mention the old name, though I have not confirmed any exist. The surrounding logic stays as it is: the null checks, the goto targets and the ReturnMessageFromErrorCode calls that pass InstrumentNumberFromComPort(comPort) a second time.

There is little risk to behaviour, because the method body and its signature stay the same and only the identifier changes. One edge case is anything that finds the method by name at runtime, such as reflection or logging that prints member names. That would be unusual here, but a quick search is cheap. Another is the comment in one file noting that instrumentNumber can be null when it reaches ReturnMessageFromErrorCode. That stays true and is not affected.

The first test is that the solution compiles with no reference to the old name left. Beyond that, a small test should pin the unchanged behaviour. It should call a wrapper with a COM port that has no instrument linked and assert that the status or message is the same as what the helper returns for that port. If such tests already exist, they only need the new name where they call the helper directly.